Login to the remote sales service fails when the stored user name or password contains characters that are special in a form-encoded body, such as &, =, + or %. The credentials should reach the server exactly as stored, whatever characters they contain.

Right now the login body is built by concatenating "uname=", the stored UserName, "&pwd=", the stored PassWord, and the fixed clientId and scope, with no encoding at all. A password holding "&" splits into an extra field, a "+" is likely decoded as a space, and a "%" can be read as an escape. The server then receives different credentials than the ones in parameter 250597. The fix is to percent-encode each value before joining. I'll use Uri.EscapeDataString rather than building a full encoder, since it handles reserved characters in a data component. I'll coalesce null to an empty string, because getParamValue may return null and EscapeDataString throws on null.

LogLoginStr stays as it is: unencoded user name and masked password. It is only for the operation log, so readability matters more than wire format there. The comment above LoginStr has to be rewritten, since it currently says the values are not URL encoded. A test should pin down that a password like "a&b=c+d%" produces a body that form-decodes back to the same value. It should also check that plain alphanumeric credentials come through unchanged.